Saving all hardware cals to one file and loading that file back does not round-trip the LO and ALC cals. Also, running the ALC cal on one port throws away the ALC cal already held for the other port. A factory instrument needs both ports' ALC cals and its LO cal to survive a save-all and load-all cycle. This matters because the combined file is how factory cals are restored. I want both ports to keep their ALC cals when either is calibrated, and a load-all of an edited file to leave the instrument holding the edited LO and per-port ALC values.

The test helper `RunAlcCal` only knows port 1. It empties the whole `ALCCalPowerDacList` and marks ALC unavailable at index 0. It then calibrates the high band of `PortNumberEnum.Port1` and spins until `AlcCalPorts[Port1]` reports `CalExist` and `AlcAvailable(config)` is true. `AlcAvailable` reads index 0. That was enough while a single cal was all the instrument kept. The load-all test now needs an ALC cal on port 1 and another on port 2 in the saved file, with a `PowerAndDacTable` for each.

The cause sits in the action class, which currently clears both Krakatoa ALC lists before refilling them, so only the latest cal survives. That code will instead remove just the calibrated port's rows. The helper has to follow the same rule. If it kept clearing the whole list before the port 2 run, it would throw away the port 1 table the test expects to save.

So `RunAlcCal` takes an optional `port` that defaults to `Port1`, so existing callers keep working unchanged. It removes only that port's entries, marks only that port unavailable, runs the cal for it, and waits on that port's `CalExist` and availability. `AlcAvailable` takes the port index, with a default of 0. I am reusing the `(int)port` cast that the port filter uses, and I assume `Port1` casts to 0 because the old code paired index 0 with `Port1`. That assumption still needs a check against the enum. The helper's `p.port == (int)port` also has to agree with production, which filters on `(int)startFunction.DSPPort`. It probably does, but I will confirm it. `Commit` still goes through `Channel1` for either port, and the wait for `MEAS` is unchanged.

Other code has to change with this. The save writes need an extra `WriteEndElement`. The ALC and LO detail readers must stop closing the shared reader, so blocks after them can still be read. An empty `LOCalTable` element must not be parsed as content. The load-all walker needs `LO` and `ALC` cases. The test should run both ports' cals, then edit the LO `Temperature` and each `PowerAndDacTable` `Index3`. It should then show that the IF filter, time base, LO and both ALC edits all read back, which proves that neither port's cal displaced the other.